The message box component's icon, button-set and button-result enumerations now use short member names such as Warning, YesNoCancel, Yes and Cancel, and the old prefixed names like Msg_Warning and Msg_Yes are gone. The "other" settings form in the DT screens still calls ShowMsg with the old names in its delete confirmation, grid-tool delete and navigation-bar cancel prompts, so the project no longer compiles. These calls need to use the current names, and the prompts should keep their existing wording, icons, buttons and outcomes.

This form asks for confirmation in three places, and each one calls ShowMsg with values from DI5_MessageBox.frmMessage. BeforeDelete shows Confirm_to_delete with a warning icon and Yes/No/Cancel buttons, and returns False when the result is No or Cancel. ToolDelete shows the same prompt and only deletes the grid row through DeleteRow, followed by AcceptChanges, when the result is Yes. The navigation-bar cancel handler shows Confirm_to_exit with Yes/No buttons and removes the current tab when the result equals the OK member. Every one of these references uses the Msg_ prefixed member names, which no longer exist on Msg_IconType, Msg_ButtonType or Msg_Buttons.

The cause is the renamed members, not anything in this form's logic, so I only change names and keep each call's meaning. Msg_Warning becomes Warning, Msg_YesNoCancel becomes YesNoCancel, Msg_YesNo becomes YesNo, and the button results Msg_No, Msg_Cancel, Msg_Yes and Msg_OK become No, Cancel, Yes and OK. I could add module-level aliases for the old names, or qualify the calls some other way to avoid touching every line. That would leave two vocabularies for the same values, while the other forms (frmMain, frmDT_AreaFeatures, frmDT_SG_Val) are moving to the short names directly, so I do the same here. Those forms also map older variants such as MSG_IMPORTANT to Warning, MSG_BUTTON_OKCANCEL to OKCancel and Msg_Stop to Error. None of those appear in this file, so the mapping here is one to one.

I keep the result checks exactly as they are. BeforeDelete still rejects on No or Cancel, so only Yes proceeds, as its comment says. ToolDelete still acts only on Yes. The cancel handler still compares a Yes/No prompt's result against OK, and that probably never matches, so the tab may not close from that button. Fixing it changes behaviour and falls outside a rename, so it needs its own look rather than being folded in here. The non-short-circuit Or in BeforeDelete is harmless because both sides are plain comparisons.

One point needs checking before I rely on "behaviour unchanged". ShowMsg's return value is compared against the enum, so the renamed members must keep the same underlying values the library actually returns. That is probably the case if only the identifiers changed, but I should confirm it in the message box project. Beyond this file, every remaining ShowMsg caller in the solution has to move to the new names too, or the build still fails. A search for the old prefixes across the code is the quickest way to find the rest.

For verification, the main check is that the solution builds. After that, I want runs of each prompt on this form. The delete confirmation should show the warning icon with Yes, No and Cancel. Yes should remove the row, and both No and Cancel should leave the data untouched, for both BeforeDelete and ToolDelete. The cancel prompt should show Yes and No with the warning icon. Its closing outcome should be recorded as it is now and compared afterwards, so the rename alone does not shift it.